The equip slots on the UeTho tab do not work: the slot setup refers to a button ItemSlotUI does not expose, and its "is this slot filled" test does not really check for an item. Empty equip slots should hide their button, and slots holding real gear should show it.

InitEquipSlot drops indexes outside ListEquipSlot, including the -1 from GetEquipSlotIndex. For a valid index it calls Init on the ItemSlotUI and then toggles `_btnSlot` based on `item != null && item.IdInfo != 0L`. ItemSlotUI has no `_btnSlot`. Its button is `thisBtn`, which is private, so I am making that field public and using it here. Struct_InfoItemSlot is probably a value type. If so, the null test is either rejected by the compiler or can never be false, so it checks nothing. An empty slot is better shown by missing item info. I will therefore require `item.ItemInfo != null` together with a non-zero IdInfo. I will update the doc comment to match.

Other pieces have to exist alongside this. TabUeTho chooses a disciple's gear by the slot's item type, so ItemSlotUI needs a public `_itemType` that is set in the inspector. DeTuData needs the fields these screens read, such as Items and EvoStage. Nothing populates those fields yet. A test should confirm three things. An out-of-range index, including -1, does nothing. A slot with null ItemInfo or a zero IdInfo is initialised but its button is hidden. A filled slot shows its button.